Clean up the 5×5 red-channel convolution filter and the Fourier helper methods in the image filtering code. The accumulator is named as if it held blue while it actually holds the filtered red value. A temporary is used only once. Two complex matrices are allocated and then immediately overwritten. This misleads readers and wastes memory on large images. The filter's output and the spectra must stay exactly the same.

The convolution loop sums source.GetPixel(j + i, k + m).R times masks[i + 2, m + 2] over the 5×5 neighbourhood. It divides by masksSum, clamps to the range 0 to 255, and writes Color.FromArgb(value, 0, 0). The comment already says that only red is filtered. Still, the accumulator is called newB, the per-pixel color is source_c, and each product goes through a throwaway NewBx. I want to rename these to newR and sourceColor and add the product directly into the sum. The arithmetic, the order of operations, the clamping and the int cast all stay the same, so the output pixels must match bit for bit.

In the Fourier methods, flCube and spectraFilteredCube are created with new Complex[w, h] or new Complex[nx, ny]. In the second method, flCube is assigned right away from ImageToDoubleMatrix(w, h, source, 0, centrize). That allocation is dead work. I will declare both variables with the type Complex[,] and no initializer, the way spectraCube already is. Before I drop spectraFilteredCube's allocation, I need to check that in the first method every path assigns both arrays before they are read. Otherwise the compiler reports unassigned use, or a default-filled matrix would have been relied on.

A good test runs the red filter on a small image with a known mask. It checks the clamped red values and confirms that green and blue are zero. It should also confirm that both Fourier paths give the same spectra as before.